When this screen opens with no server to reach, the user should see only the connection error. The screen test only checks that some message mentions that error, so any other error boxes that appear while the screen opens go unnoticed. The test should catch them.

The screen test opens the form, closes it, and then passes if any message gathered by watcher.Messages contains the start of ConnectionError(), meaning its first 30 characters or the whole text if shorter. That check says nothing about other boxes. Probably a failure elsewhere also shows up during opening. A non-Super User has gintSecurityProcesses still Nothing, so SecurityAccess likely fails on it. TELLERAWindowSettings is also unset in TestGlobals while base forms read window settings on load. I am giving the list a starting value and setting up an empty window-settings object in TestGlobals, with RememberWindowCoordinates off. A separate test pins down that SecurityAccess refuses a user whose processes were never read.

In the screen test I want to take a copy of the messages right after Show and DoEvents, before Close. That way the check covers only what appears while the form opens. Each of those messages must contain the error prefix. Assert.All passes on an empty list, so I also assert NotEmpty. Otherwise the test would pass even if the connection error was never shown.